FuelPump's log uploader starts before the run's metrics event exists. Its first uploads are therefore not counted in the run's metrics, and that early activity goes missing. Every upload from startup onward, including the first one, should be counted against the run's metrics.

Today Main calls ConfigureLogging and logs "FuelPump started" before it builds the kernel. The static Metrics is assigned from scope.MetricEvent only later, once the MetricEventFactory scope exists. Anything the log uploader does in that gap finds Metrics unset, so its first uploads are never recorded. The fix is to move ConfigureLogging and the started message inside the scope, right after Metrics is assigned and before Run. A comment there will explain why the order matters, so nobody moves them back. I could instead make the uploader buffer its counts until metrics appear, but reordering is simpler.

The cost is that kernel construction and monitoring setup now happen before logging is configured. Any log calls in that stretch probably don't get written, and that code still needs a look. A test should confirm that the pump still starts, handles messages and writes FuelPump.log, and that an early upload shows up in the metrics.